This file pulls in several using directives for namespaces that either no longer exist in the project or are not needed, such as widget and enhancement namespaces. They block the build or add clutter. The file should compile cleanly and import only the namespaces it actually uses.

This file opens with using directives for FENVITEC.IP.ImageAnalysis.Enhancements.Interfaces, FENVITEC.IP.Units.Widgets, NETWidgets and FENVITEC.IP.ImageAnalysis.Enhancements.Core. Some of these probably no longer resolve in this project, and a using for a namespace that does not exist is a compile error. The rest are at best dead imports. The sibling files in this cleanup have the same problem: they drop stale imports and point a few references at namespaces that do exist, such as FENVITEC.IP.Units.

I will delete those four directives and keep the rest, including Enhancements.Filtering, Tools, Utils and Newtonsoft.Json. I am not adding aliases here, since nothing suggests a type name is ambiguous. Before deleting, I still need to check that no type in the file body came from the removed namespaces. If one did, it would need a qualified name or a different using. The test is that the project builds with no unresolved-type errors and that behaviour does not change.